The Excel export of a cartogram has to label the calculation method correctly. The totals sheet should say "Метод квадратов" and each cell row should say "Квадраты" exactly when the grid-of-squares method was used, and "Точный (TIN)" / "Точный" otherwise. The export also has to build cleanly now that statement volumes may be empty. On the "Ведомость" sheet, an empty fill or cut shows a dash, and a present value stays a number rather than text.

Right now the export decides the method label by comparing `summary.Method` and `c.MethodUsed` against `VolumeMethod.Prismoid`, and the panel elsewhere compares against `VolumeMethod.GridAverage`. So two names stand for the same "squares" method, and the code treats the squares method as one member in one place and as another member in the other. I'm settling on `VolumeMethod.Squares`, which matches what the labels already say, and pointing both the totals row and the per-cell "Метод" column at it. The panel text gets the same treatment. The enum itself and any other comparisons probably need the same rename, and I still need to check them across the project. Keeping the old member under a new meaning would keep misleading anyone who reads the code.

In the statement rows, `row.Fill ?? "–"` mixes a nullable number with a string. The in-drawing statement table treats `Fill` and `Cut` as `double?`. Casting the number side to object keeps a real numeric cell when there's a value and a dash when it's null, which is what `StyledRow` takes. A test should open the written xlsx and check two things: the method labels for a squares-method result versus a TIN result, and that a row with an empty fill gets a "–" string while a filled row gets a numeric cell.